The command parser has three faults to pin down in tests. A lookup whose first returned cell is database NULL throws instead of returning null. Setting CMD_ID to an id that does not exist in the command table does nothing and reports nothing. A tag the statement builder does not expand, such as `<pre:…>` or `<pst:…>` after a `<cmd:…>` tag, can pick up the previous tag's text. The wanted outcome: a null result from the lookup, exactly one error naming the bad id, and no stale text in built statements.

In the statement builder, `replacement` is declared outside the tag loop. It is only assigned inside the `switch` cases it handles. For a tag whose four-character prefix it does not handle, it probably keeps whatever the previous tag produced, so a chain like `<cmd:neweccd><pre:x><pst:y>` could repeat the last generated value. Resetting `replacement` at the top of each pass is enough. I will extend the existing "cmds" statement in the build test with those two tags rather than write a new test. The expected output for that command id still needs a check so it reflects an empty replacement.

`dlookup_recs` and its sibling call `return_cell.ToString()` directly. When the cell is `DBNull`, `Field<object>` hands back a plain null `object`, and calling `ToString()` on that throws. Using `?.ToString()` returns null instead. The lookup test gains an "eccd" command selecting `cust_eccd` from `cust`. It probably relies on that column being empty in the seeded rows, so the test should assert null there.

When commands are not cached, the CMD_ID setter calls `load_parser_command` and ignores its result. I will raise the same "Command could not be found" error the cached branch already uses when the load fails, rather than adding a new error path. The test clears `errors` after the `CMD_ID_set` checks, sets CMD_ID to "no_such_id", and asserts exactly one error that contains the id. That pins both that the error fires and that it fires only once. Other fixes go in alongside this one: the BSON file names, the `DATA_FORMATTING` comparison, the SCR success rule, the LOG_DB removal and reporting command-load failures. Those belong to the other test files.